In the ladder editor controller, `CanWriteLine`, `CanChangeCircuit` and `UpdateNote` make every caller spell out a trailing flag (whether it is a delete, a paste, or whether the block should be updated), even though most calls probably pass the same value. Those call sites are noisy and easy to get wrong. Several controller and copy-paste files also carry `using` directives that nothing references. The ordinary case should need no flag, existing behaviour must not change, and the stale imports should go so the files read cleanly and name only the namespaces they use.

Today `CanWriteLine(Id, GridPos, bool vLine, bool IsDelete)`, `CanChangeCircuit(Id, GridPos, bool isPaste)` and `UpdateNote(Id, GridPos, Comment, bool updateBlock)` all require their last boolean. My reading is that the typical call is not a delete, not a paste, and does update the block. So I want to give `IsDelete` and `isPaste` a default of false and `updateBlock` a default of true. Before relying on that, I need to check the call sites to confirm those values really are the common case.

The code offers two ways to do this: add overloads that take fewer arguments, or use optional parameters. Overloads would double the number of methods in an already large partial `LadderModeler`-style controller. Optional parameters keep a single signature, and explicit callers stay valid unchanged. The usual worry is that C# compiles the default value into each call site. That matters little here because these members are `protected` or `internal`, so they are probably only called within the same assembly and get rebuilt together. I still have to check that no existing overload with fewer parameters is in scope, since that would make some calls ambiguous or bind them differently. `CanWriteLine` keeps `vLine` required, because the line direction has no sensible default.

I also want to remove the `CellEditor` and `ViewCellToLadderCell` imports from this file and add `Mileria.GXW3.Domain.Managed.Lang`. That namespace probably provides types used in these signatures, such as `Id` or `Comment`, which are currently resolved some other way. I'll confirm that the file still compiles and that no name now binds to a different type. The other controller and copy-paste files get the same treatment: drop imports nothing references. In the file that keeps `LadderViewCell` as a namespace import, I'll also add explicit `Project` and `LadderViewCell` aliases so the shortened code resolves names without ambiguity. Removing an import is only safe if nothing uses it, and the compiler will tell me, so a clean build is the main check for that part.

For tests, behaviour must stay the same. A call to `CanChangeCircuit` without the flag should give the same answer as passing false. `CanWriteLine` without `IsDelete` should reject or allow the same cells as an explicit false. `UpdateNote` without the flag should update the block exactly as passing true did. I'll keep one explicit non-default case for each method as well, so the defaults can't hide a regression in the other branch.